The cheats window has three gaps. The loot contingent field starts empty, so its button sends nothing until someone types a value, even though bosses have a sensible default. The UI skin switch always shows the "own faction skin" state, whatever faction the player is in and whichever skin is actually active. When tabs change, the visible page can lag behind or show the wrong content. The window should start the loot contingent from the game's boss default, reflect the real skin state, and show exactly the selected tab's page as soon as the tab changes.

Today m_iLootContingent starts at -1, which the comment describes as "no value": the loot contingent button does nothing until a number is typed, because the static data had no boss default. The skin switch block ignores faction entirely and hard-codes CurrentIndex = 0 on the "switcheUISkins" switch, on the premise that there are no factions and only one skin. UpdateTab sets the content switch with SetCurrentIndexByChildName("grpTab" + m_CurrentTab) and does nothing else to the tab groups.

Both premises behind the first two are now outdated. Static data gains a boss loot contingent that defaults to 100, exposed through MDStaticData.BossLootContingent, so I initialise the field from it with an int cast. A field initializer runs when the window is constructed, so I still need to check that MDMain.Instance is loaded by then. If it is not, the value would have to be read later, in Init. For the skin, UserStandingDataManager.FactionType and MainUI.SelectedSkin now exist. I map Hunters to the Junkers skin and Enclave to the Enclave skin. Anything else, including None (which is what the faction stays until something sets it), falls back to Vegas and gets a log line. The switch index is then 0 when the selected skin matches the faction's skin and 1 when it does not. A more elaborate mapping table is not worth it for three values, and a switch keeps the default explicit.

For tabs, page switching probably now happens through a delayed proxy call rather than at once, and UpdateTab runs before that call fires. Relying on the content switch alone would leave the old page on screen for a moment, or leave stale groups visible. So UpdateTab also sets the isVisible flag on each grpTab group (Events, Camera, Resources, SceneData, Misc, Progress, Info, Movie, Flags), true only for m_CurrentTab. I keep the content switch call as well, so the switch state and the group visibility agree once the delayed page change lands.

Edge cases: a player with no faction and the default Vegas skin gets index 0 plus a log entry. An Enclave player using Vegas gets index 1. The static value is a double, so a fractional percentage is truncated by the cast. If an ETab member is ever added without a matching grpTab line here, that page's visibility is never set by these calls, so the list needs to stay in step with the enum.

Tests should pin down the following. The skin index is 0 for Hunters with Junkers and 1 for Hunters with Vegas. With faction None and Vegas selected, the index is 0 and one log line is written. The initial loot contingent equals the static data value, which is 100 by default. After any tab change, exactly the group matching m_CurrentTab reports visible, before the delayed page call has run.